After loading the supply screen, the follow-up steps (analytics, the disservice notice and related prompts) can run more than once per load. Once both the card list and the banner viewer have finished, every later completion repeats them, so users can see duplicate prompts and analytics is recorded twice. They should run exactly once per load.

Today CloseLoader computes loader as the negation of isCompleteCard && isCompleteVisore, updates the view's loader, and when loader is false it runs Analytics, ViewerDisservice and the other follow-up prompts. The old comment assumes only GetCards and GetVisore call it, so the follow-up would land on the second completion. GetAnagrafica also calls CloseLoader, though. Whichever completion comes after both flags are already true runs the whole follow-up block again. The load routine resets isCompleteCard and isCompleteVisore at the start of each load, but nothing records that the follow-up has already happened.

I will add an isFollowUpDone flag, reset it next to the other two in the load routine, and check it in CloseLoader. The first call that finds both parts complete sets the flag before running Analytics, so later calls still refresh the loader but skip the prompts. I prefer this to removing the CloseLoader call from GetAnagrafica, because that call probably exists so the loader state gets refreshed there too. I also want a gate that does not depend on which call finishes last. The comment needs updating. A test should drive all three completions in each order and assert one Analytics call per load, and a second call after a reload.